Combinations and Factorial on big unsigned numbers currently overwrite the caller's arguments. Large equal values also fail to find each other in a HashSet or Dictionary, because hashing depends on the instance and not on the value. Both problems break ordinary use of the type, and tests should guard against them.

Combinations passes d into Inc, and FallingFactorial then steps dataT down with Dec. Both helpers probably change their operand in place, so after a call like Combinations(5, 3) the caller's n or k holds a different value. The fix I want is to copy the values before they are changed, by wrapping d in a new BigUnsigned before Inc and copying dataT at the top of FallingFactorial. Adding non-mutating variants would touch many more callers. GetHashCode returns bytes.GetHashCode() for non-simple values, which is the array's reference hash. I'll fold the bytes from the top down to index 0 into a rotating ulong, so two equal values built separately hash alike. Equals should also return false for an object that is not a BigUnsigned rather than throwing on the cast.

A test needs to check that n and k still read "5 3" after Combinations and Factorial. A second test should put 2^64 in a HashSet and look it up with a separately built copy. It should also check that 1 produced by subtraction from big values is found. The Simple path stays as it is; the test only shows whether the subtraction result is still found.